In the eBay connector services, some local variable names don't describe what they hold. In the category loaders, the result of the store request is called `getCategories`, even though it is a whole API response. The same kind of vague or misleading naming shows up elsewhere in the services. This makes the code harder to read and review. Variables should be named for what they actually contain, with no change in behaviour.

In both cached loaders, the tuple returned by the eBay helper is taken apart into `getCategories` and `error`. In the taxonomy loader that value comes from `GetCategoriesAsync`, and the code reads its `CategoryArray`. In the store-category loader it comes from `GetStoreRequestAsync`, and the code reads `Store.CustomCategories`. The name `getCategories` sounds like a method or a list, but it is the raw API response object, and in the second case it isn't even a categories call. Calling it `response` in both places says what it is and keeps the two methods alike. The logging, the cache keys and the calls to `FilteringTaxonomyCategories` and `FilteringCustomCategories` stay as they are, apart from the renamed variable in the argument.

This is a rename across the service files, so the same idea applies in other places. `pass` becomes `customerPassword`. `UPC` becomes `gtin`, because it can hold a UPC, an EAN or an ISBN. I'll leave the log text "UPC=" unchanged so the log output doesn't change. A test isn't really needed. Building the project is the main check, since a missed reference would fail to compile. One thing I notice but am not fixing here: a non-null response is still assumed even when an error is logged.